Each time the verse-range pickers or the settings dialog is opened and closed, the closed dialog's window resources are kept, so repeated use slowly leaks handles. These dialogs should release their resources once closed, and the chosen range and settings must still apply.

A form shown with ShowDialog is only hidden when it closes. It is not disposed, so the start-range and end-range BCV pickers and FormSettings each keep their handles until the garbage collector happens to finalize them. The same pattern appears in another file, around formBCV and formSettings, and gets the same treatment. The fix is to call Dispose right after ShowDialog returns. A using block would also catch the exception path, but it would mean wrapping and re-indenting every bOK branch.

Disposing before reading the results is fine for plain fields like bOK, iBook, iChapter and iVerse. Anything the callers read afterwards that touches a control, such as a textbox's Text or a combo's selection, would now act on a disposed control, so those reads still need a look. A test should open and close each dialog many times, check that the handle count stays flat, and confirm that OK still applies the picked range and settings while Cancel changes nothing.